The side enum for sheet and harness entries, TLeftRightSide, is spelled differently from one file to the next. This command uses cLeft_LeftRightSide-style names. Migration code uses LeftRightSide_Left. Layout helpers use eRight and eTop. Other enums such as TPortIO, TPinElectrical and TRotationBy90 have the same drift. The move-entry command should refer to the left, right, top and bottom sides by the project's single agreed member names, so it builds against the unified enum and behaves exactly as before.

The command works with sides in two places. First, it checks whether the entry is on a left or right side: it looks at entry.Orientation when updating and at the incoming side otherwise. Left and right mean the distance is measured along Y, while top and bottom use X. Second, it picks the side opposite the harness connector output's Orientation. Left and right swap, top and bottom swap, and any other value defaults to left. Both places use the cX_LeftRightSide spellings. Other code spells the same enum LeftRightSide_X or eX, and they need to meet on eLeftSide, eRightSide, eTopSide and eBottomSide.

I'm renaming every reference in place. I'm not adding aliases or a helper, because extra spellings would keep the inconsistency alive. The logic stays identical, including the operator grouping in the combined update/non-update condition and the default branch that returns the left side. The migration utilities, the layout helpers and BasicEntry are being moved to the same names. Other references across the project probably need the same treatment, and a compile will surface any that remain. A test should cover two things. It should check that the opposite-side mapping still swaps each pair and still falls back to left for any other value. It should also check that moving a left or right entry changes its distance from the top along Y, and that a top or bottom entry changes along X.